The dinner scene's feeding only half works under the test host. The roles have no dinner animator controllers there, so the clip events (drinking, eating, toasting and the rest) never call back into the role scripts. The heart bar, the cup, the spoons and the eaten dish are therefore never driven through the real sequence. The refill path also seems to leave stale entries behind, so refilled dishes may not count on later checks. The scene needs to behave as in the game, with tests that pin down each of these behaviours.

The existing feeding test checks the bar at 1/6 right after Feed, before the role has played anything. In the game, the heart value rises in the eat callback once the clip has run. I want the host to provide the roles' "Dinner" controllers, with states for the values the scripts use and the clips' events at their times. Once that is in place, the test should wait for the bar to move and only then check 1/6. I'll use RunUntil with a time limit rather than a fixed wait, then run a little longer, so the check does not depend on exact clip lengths.

The events expose two probable bugs. In the prince's eat callback, when the spoon is not under its original parent, the code reparents the spoon's parent instead of the spoon. The princess's callback tests and moves mPrincessSpoon, while the comment says the captured parent belongs to mSpoon. Both callbacks should put mSpoon back. On refill, the new dish replaces the old GameObject, but FoodTypeDic probably still holds the old, destroyed FoodItem. I'll swap the new item into the same slot so later checks never read a destroyed dish.

The new test covers a drink and an eaten dish together. For the drink, I check that OnDrinkBegin has put the cup under location_water. After the bar moves, I check that the cup is back under its glass, with dragging and gravity on and scale at one. For the cake, I wait until it is destroyed. Then I check the princess plate holds no FoodItem, that three cakes are on the table again, and that the bar passes 0.3 after the second feeding. A log hook collects any "Error" lines and must stay empty, which catches the spoon misparenting and stale references. I'll also extend the refill test: deactivating two refilled dishes must get them replaced in turn, still leaving three.